Blobs stay frozen after a blender lets them out, because they remain dormant once released. Blobs landing on a rotated or mirrored rope sometimes walk the wrong way instead of continuing in the direction they were flying. Both should behave correctly.

The blender toggle switches the layer and collision ignoring by isInBlender, but it sets IsDormant to true whether the blob is going in or coming out. Update stops moving a dormant blob, so a blob let out of the blender never resumes. The fix is to make dormancy follow isInBlender, the same way the layer and Physics2D.IgnoreCollision already do. I'd rather not add a separate wake-up call elsewhere, because that would split one state across two places.

The landing code has the opposite kind of bug. _dirOfTravel is a world-space vector, and the comment says the direction should be rope-local. TransformDirection goes local to world, so on a rotated or mirrored rope the sign of x can come out wrong. InverseTransformDirection is the right call. A test should land a blob on a rope rotated by 180° and on a flipped one and check the walking direction, and should also check that a blob released from the blender moves again.